Several methods in the main form use local names that make them hard to follow. The scheduler loop uses `TimeInterval` and `val1`. The log-file listing parses into throwaway `val`/`val2` locals that are not used after the parse. The log double-click handler has a local called `File`, which reads like a type name. `GenOrderNo` has a misspelled `dtOrdeNo`. Other files in the project are getting similar naming cleanups. I want these names to say what they hold, so the scheduling, log listing and order numbering logic is easier to review. Behaviour must stay exactly the same.

For each schedule row, the scheduler reads the Interval column into `TimeInterval`. Inside the start/end window, it works out the whole minutes since StartTime and stores them in `val1`, rounded through `ToString("0")` and parsed back to an int. It runs the task when `val1 % TimeInterval == 0` and the current second is 0. The comments around this code already explain the idea in terms of "minutes since StartTime" and "Interval". The names are the part that lags behind. `val1` says nothing, and `TimeInterval` hides that the value is in minutes. I'll rename them to `minutesSinceStart` and `intervalMinutes`, so the modulo condition reads the same way the comment describes it.

I'm deliberately leaving the arithmetic alone. The round-trip through a string is odd, but it is the current rounding behaviour, and the comment's example depends on it (08:30:00 gives 30, 08:37:00 gives 37). An Interval of 0 still throws DivideByZeroException inside the per-row try, and only that row is skipped. That is out of scope for a rename, so I won't touch the guard here. The rule that the tick must land in second 0 also stays as it is.

In the log listing, the filename is stripped of dots, spaces and "log" into `val`, then parsed into `val2`, and neither is used afterwards. The parse works only as a filter: if it throws, the catch skips the name. I'll call `long.Parse` on the stripped name directly and discard the result. That keeps the filter, including the case where an all-digit name too long for a long still throws and is left out, and it removes two misleading locals. I considered switching to `long.TryParse`, which would read more honestly. But that would change which code path handles failures, and this change is meant to be behaviour-neutral, so I'll leave that for another time.

The double-click handler stores the selected ListBox text in a local named `File`. That reads like `System.IO.File` at a glance. Renaming it to `logFileName` makes clear what it holds: the name passed to `diLogs.GetFiles` before the first match is opened. In `GenOrderNo`, `dtOrdeNo` is simply a typo for `dtOrderNo`. It is declared, filled from the auto-number query, checked for zero rows and read at `Rows[0][0]`, so every one of those uses has to change together. The early return of `orderNo` when no profile row exists stays as it is.

All of these are method-local names, so nothing outside these methods can refer to them, and the rename can't break callers. The related files get the same treatment: sales and purchase key lists, doc-type locals, sales rep and project IDs, and region names. I'll still build the whole project afterwards to catch any stray reference inside these method bodies.

Since no behaviour should move, tests should pin down what already happens. A schedule with StartTime 08:00 and Interval 15 fires at 08:30:00 and not at 08:37:00. A zero Interval skips only that row. The log list includes names that are all digits once dots, spaces and "log" are removed, and leaves out the rest. `GenOrderNo` returns the passed number when auto-numbering is off or no profile row matches, and otherwise logs and uses the suggested number.